The bug report screen has three problems. On devices with 512 MB of memory or less, the screen and canvas resolution divisors double again every time a screen instance starts, so resolution keeps dropping; they should be halved only once per run. Clicking back into the title or description field wipes whatever the user already typed; only the placeholder text should clear, on the first focus. The attached screenshot is made square from the width alone, not width by height, so it doesn't match the area that is read. All three make bug reports worse or lose user input.

In the startup path, after InstanceCheck, the code doubles SCREEN_RES_DIV and CANVAS_RES_DIV when SystemInfo.systemMemorySize is 512 or less. Both are static, and the comment admits that each instance reaching that line doubles them again. Any second instance, including a duplicate that InstanceCheck has already destroyed, compounds the reduction. I'll add a private static bool that records that the scaling has been done and check it in the same condition. A static guard matches the static divisors and survives scene loads. Tying it to `instance` instead would fail, because a surviving instance can start more than once. I'll update the comment so it says the doubling happens once per run.

OnEnterFocusTitle and OnEnterFocusDescription set their text fields to empty on every focus. They seem meant to clear placeholder text, but they also erase real input whenever the user returns to a field. I'll gate each clear on a per-field flag, canResetTitle and canResetDescription, and turn the flag off after the first clear. These flags have to exist as fields and start out true. Whether they should be set true again when the screen reopens with fresh placeholder text still needs a look at the code that opens and resets the form.

In the screenshot code, the Texture2D is created as screenTextureSize.x by screenTextureSize.x, while ReadPixels reads an x by y rect. The fix is to use screenTextureSize.y for the height and correct the comment. Tests should check three things. A second instance on a low-memory device leaves the divisors at twice their starting values. A second focus keeps typed text. The screenshot texture's height equals screenTextureSize.y.